The API response middleware mishandles two failure cases. When a bug reporter throws while an unhandled exception is being processed, the response body stream stays swapped for the middleware's internal buffer, so outer handlers cannot write their own reply to the client. When an endpoint returns an error status with a plain-text body, building the structured error fails because the body is not a JSON object. Both cases should produce a proper reply. Plain text should come through as the error message.

In the catch for unhandled exceptions, ProcessExceptionsAsync runs the reporters before anything is written. If a reporter throws, that exception escapes the catch. CompleteApiResponseAsync never runs, and context.Response.Body is never restored to defaultBody. Anything upstream that catches the exception and writes a fallback reply writes into the swapped stream, and the client never receives it. The existing comment admits no structured reply is sent. The real damage is that the client's stream is never handed back. Wrapping the reporter call in its own try would hide reporter failures. A finally that resets context.Response.Body to defaultBody is smaller and always runs. Restoring it after a normal completion should be harmless, since it is the same stream, though CompleteApiResponseAsync probably already does that and is worth a quick look.

CompleteHttpErroResponse calls JsonConvert.DeserializeObject<JObject> on unmarked error bodies, so plain text like "plain words" throws. I'll deserialize to JToken so arrays and scalar JSON are accepted too. I'll catch JsonException and put the raw content into Message, leaving Data null. Empty content stays on its existing branch, and I'll fix the summary comment to match.

Tests should cover both cases. An endpoint returning 403 with text should give a body whose message is that text. A reporter that fails to resolve, behind an outer middleware that catches and writes "outer", should give the client a 500 with "outer" as the body. That needs the test host to accept an outer pipeline hook.